Clearing a matrix cell resets its change state with a different "no change" marker than the one that cell viewers and freshly created cells use. Cleared cells, including the sub-cells of complex cells, should end up in the same "no known change" state as new cells, so painting treats them alike.

The routine that empties a matrix element sets the `ValueCell`'s value to null and its text to empty, and it sets `FieldChange` to `FieldChange.None`. When the cell is a `ComplexCell`, it does the same for every inner matrix cell. The field-change values are being brought under a single "not set" marker, `FieldChange.Undefined`. Fresh cells will start with that value, and `CellViewer.GetFieldChange` will compare against it to decide whether to fall back to the predefined change or the value. If a cleared cell still carries `None`, it probably no longer compiles. Or it is taken as a real change and returned directly instead of falling through.

I reset to `Undefined` in both places: the outer `ValueCell` and each inner cell of a `ComplexCell`. I would rather use the one marker everywhere than add a translation between the two. Every other reference to the old names elsewhere in the project still needs a look. A test should clear an element holding a complex cell and check two things. First, that the outer cell and every inner cell report `FieldChange.Undefined`, the same as a newly constructed cell. Second, that the viewer then falls back to the predefined or value-derived change.